Several AppCore entry points let callers silently skip important arguments: the crop rectangle and cut lines for page OCR, the cancellation token and fail injector for batch runs, the log sink for bookmark probing, and the request dictionary for image recognition. Omitted values quietly become null or default and lose intent. Every caller should be required to state these values explicitly.

Right now RecognizePage defaults rectPt and cutsPt to null, and those values feed straight into CacheKey. A caller that forgets the crop therefore gets a full-page result under a different cache key, and nothing warns about it. BatchRun is similar. Its cancel defaults to default(CancellationToken), so a batch can start that can never be cancelled. Its failInjector is described as self-test only, yet it is still a silent default. I'll drop these optional defaults so the compiler makes every call site say what it means. Passing null stays legal, but it has to be written out. The same applies to rectPt in ProbeMode and ExtractVector, log in the BookmarkProbe constructor, and dict in RecognizeImage. A default on a parameter before a required one would not compile, so those go as well. The trailing optional parameters in ExtractVector and visualOf can keep their defaults.

This breaks every call site that relied on the defaults, and callers in files I haven't touched yet probably need updating too. A full build is the real check. The method bodies stay the same, so RecognizePage with explicit nulls should produce the same cache key as before. A test should pin that down, and also that BatchRun with CancellationToken.None and a null injector behaves exactly as the old default call did.